The ECG annotation reader calls the native library with bare numbers. Annotation streams are opened with a literal 1 as the mode, and annotations are filtered by type 52 (pacemaker marks) and type 50 (event marks). Nothing ties those numbers to their meaning in the library, so readers have to trust the comments, and a mistake would silently drop or mislabel marks. I want these calls to say what they mean in library terms, matching the effort already under way to give names to the analysis process exit codes. Behaviour must not change at all.

Right now the reader opens three annotation streams on signalStream: "signal.time", "DTversion.1.0" and "ED_Diagnosis.1.0". Each call to ECGLIB_AnnotationStreamOpen passes the literal 1 as its last argument. In the DTversion loop, only annotations whose ECGLIB_AnnotationGetType equals 52 go into PacerLL, in stream order. In the ED_Diagnosis loop, only type 50 goes into diag. The comments just repeat the numbers, so they don't say what 1, 52 or 50 mean to the native library. A related effort is replacing exit-code literals like 0, 1, 2 and 100 with ECGalgProc.ExitCodes names, and this file has the same problem on the library-interop side.

I'll put the values on a NativeConstants holder next to NativeMethods, so library constants sit beside the P/Invoke declarations they belong to. The names are ECGLIB_READ for the open mode, ECGLIB_PACER_SPIKE for 52 and ECGLIB_PATIENT_EVENT for 50, spelled like the library's own prefix. I'm not using an enum. The call sites compare and pass plain integers, and an enum would mean casts at every use or changing the extern signatures, which is a bigger step than renaming. I still need to check that NativeConstants exists or add it, and that the new names really match the library's definitions of 1, 52 and 50. If the name is wrong but the value is right, behaviour holds, but the code then misleads the next reader.

The values must stay exactly the same. The mode argument, the type filters, the stream-order insertion into PacerLL and diag, and the ownership rule all stay as they are. Under that rule, AnnotationStreamReadProfiles closes the "signal.time" stream itself, while the other two streams are closed in their finally blocks. I'll update the two filter comments so they name the mark kinds instead of the numbers. A test should open a known recording and check that the pacer and event sample lists match what the current code gives, both in count and in order. It should also check that the three streams still open in read mode.